The page test confirms that the home page references the jQuery cycle plugin script. It never checks that the script itself is served. If the file is missing or the path breaks, the rotator silently stops working and the test still passes. The test should catch that.

Right now the test fetches the page and asserts on its markup: the English stylesheet link, the absence of HiVis.css, the script tag pointing at /Scripts/jquery.cycle.all.js, the welsh image button, its $create call, and the rotator slide image. All of that only proves the HTML mentions the plugin. A 404 on the script, or a file with the wrong contents, would break the slide rotator without failing anything. I want one more assertion that requests the script through the same Get helper and checks its body.

I'll look for a marker unique to the plugin, "$.fn.cycle = function", rather than just a non-empty response. An error page could be non-empty, and a marker proves the plugin is really there. The path I pass has no leading slash, while the markup uses "/Scripts/...". I need to confirm Get resolves that against the site root. This adds only a test assertion, and no production code changes.